Some local variables in the fish pool code have names that hide what they hold. tempI is really the randomly chosen match number, and times is a single random roll used to choose a death sound. They should be renamed to say what they mean, so the selection logic reads clearly and matches the sibling files.

In GetNextFishIndex, the first pass counts disabled fish whose Definition.IsSpecial equals the requested flag. tempI then holds RandomHelper.NextInt(count) + 1, and the second pass returns the index of the match whose running count equals it. The name tempI suggests a loop index, but the value is the chosen match number. Further down, in the path where hit is false, times holds RandomHelper.NextInt(300). Values under 100 give "FishDie1", under 200 give "FishDie2", and the rest go to whatever branch follows. It is one roll, not a count of anything, so I'll rename it roll.

I'm choosing pick because a related selector elsewhere is being moved to that same name for the drawn match number. That keeps two variants of this pattern readable the same way. This is a rename only. The + 1 offset, the 1-based comparison, the thresholds and the sound IDs all stay as they are, so behaviour does not change. No test needs new assertions. The existing build and any current tests of fish selection should simply keep passing.